Teams are chosen only once, when a player's session starts. With GameKit, peers are often heard only after that, so everyone may pick a team while seeing an empty roster. Then two players can end up on the same team, or teams no longer alternate by id. Teams should settle to the lowest-id-first order whenever a new player is heard, not only at start.

Right now Start counts how many players in otherPlayersInfoList have a lower id than mine. It makes me a Cop when that count is even and a Robber when it is odd, then starts SendMyPlayerInfoToPeer. That count is taken only once. When onPeerConnected fires later, it adds the peer with AddPlayer and broadcasts my info, but my team keeps whatever the early count gave. If the list is empty at start, every player thinks it is first and becomes a Cop.

I will move the counting into its own method. Start will call it before the coroutine, and onPeerConnected will call it again after AddPlayer. That way the broadcast that follows already carries the new team. I considered only deferring the choice until peers arrive, but there is no clear moment when everyone has arrived. Re-picking on each arrival converges, and it also reshuffles existing players when someone with a lower id joins late. That reshuffle is intended, though it is a visible team change mid-session. I should probably check whether other paths that receive player info also add players without re-picking. The test should have the lowest-id player load last and then assert that Bob and Carol get their teams again, Robber and Cop.